The login endpoint no longer builds against the current shared definitions. The user-type SQL lookup and the employee type enum have changed shape, and there is no request model for updating one field of a record. Login needs to keep working, and that update request needs a model.

Right now the login handler reads Program.UserSql[request.Select] as a ready string and compares request.Select with USER_TYPE.Employee. After that it adds TableName for employees and builds the SELECT with a LEFT JOIN on the autho table in TApp.Database. TApp.Database is now a property that it gets from Program.SiasDb. My guess is that the per-user-type SQL fragments should also be produced when they are needed, not fixed ahead of time. So I call the entry as a function, Program.UserSql[request.Select](). I also compare against the employee value of the card-type enum. I still need to check that UserSql and that enum really have this shape in the other files.

In the same file, I declare a request class for updating a single field. It carries Field, columnField and ListId, and sits next to the other request shapes. A test should check two things. First, an employee login still appends TableName. Second, a non-employee login builds the FROM and autho join with the current database name.